The mesh face serializer no longer builds against the current writer and block-selector helpers. Version checks and the lineweight-byte conversion need to use what those helpers now expose. Mesh faces should still serialize byte-for-byte as before for old and new drawing versions.

The face serializer reads the target version through `writer.Version()` in two places. In the header it picks the neighbour-link encoding, and in the trailer it decides whether to emit the extra zero handle. Both places use the test `(int)writer.Version() < 7`. The serializer also writes the lineweight byte through `BlockSelector.ToLineweightIndex`. The writer now exposes `Version` as a property. The lineweight conversion is reached as `BlockSelector.uo`, a name whose meaning is unclear. The entity record, which used `FromTfToC`, also moves to `uo`, so all callers will share one entry point.

I could add a `Version()` shim on the writer instead, but that keeps two ways to read the same value. Keeping the cast and the `< 7` comparison unchanged leaves behaviour untouched. Other serializers in this family need the same edits, including `GetSpaceBlocks` becoming `um` and `GetEntity` becoming `ru`. A test should serialize a mesh face for versions 6 and 7 and compare the bytes, including the lineweight byte, against the current output.